In MainActivity, the names make the code hard to read. A UI region is labelled "Sel linear Posate in Angle", and SpeedAdListner keeps its activity in a field called _Listner, built from a parameter called frg. I want these renamed to say what they hold, with no change in behaviour.

SpeedAdListner is an AdListener. It takes a MainActivity in its constructor, stores it in _Listner, and in OnAdLoaded sets IsAdLoaded on it after a null check. The parameter name frg suggests a fragment and the field name suggests a listener, but the value is the activity. I'll rename both to activity/_Activity. That makes the null guard and the IsAdLoaded assignment read plainly. The region holding llAppBackground and the other views gets the header "UI", since its current label doesn't describe its contents.

I'm keeping the class name SpeedAdListner despite the typo. Renaming it would touch wherever it is constructed, and that should be a separate, deliberate step. _Listner is public, so other code might reference _Listner, and I need to search for uses before renaming. This belongs with the spelling and naming cleanups elsewhere in the project. A test should only confirm that IsAdLoaded still becomes true when an ad loads, and that a null activity is still ignored.